The Tweety tests carry numbered prefixes (T1_ to T8_) that tie them to an old list of jobs. The names should just say what each test checks. The interstitial test also uses placeholder placement names, "t4" and "t4b", plus a metadata key built from one of them. These read as leftovers and say nothing about how a game actually names its interstitial placements. The tests should read as plain descriptions of behaviour, with placement names that look like real ones. The behaviour being checked must stay exactly the same.

Each test in TweetyTests is named with a numbered prefix, like T1_InitializeDownloads… or T4_InterstitialWaits…. The game tests follow the same scheme with G1_ to G20_, and their header comment describes them as one test per game job. That numbering points at a list kept somewhere outside the code. It adds nothing to a test runner's output except noise, and it goes stale as soon as a test is added or removed. The rest of each name already says what the test checks, so I can drop the prefix and keep the descriptive part word for word. The game tests and their header comments are being reworded the same way at the same time, so the two suites stay consistent.

The interstitial test has a second leftover. It passes "t4" and "t4b" as the placement argument to HasInterstitial and ShowInterstitial. It also serves the metadata key "interstitial_t4_delay" with a value of 5. Those strings only make sense next to the test's old number. I'll replace them with placement names a game would plausibly use: "menu" for the first placement and "pause" for the second. The metadata key becomes "interstitial_menu_delay" so it still matches the first placement.

The rename has to keep the pairing exact. The test depends on the key interstitial_<placement>_delay giving the first placement its own 5-second delay. The second placement falls back to the general interstitial_delay of 20. The ticks rely on that split. After Host.Tick(6) the first placement is available again and the second is not. After another Host.Tick(15) the second is available too. If I renamed the placement but not the key, or only one of them, "menu" would quietly fall back to the 20-second delay. The assertion after the 6-second tick would then fail, or worse, the test would stop checking per-placement delays while still passing on some other path. So every "t4" becomes "menu" and every "t4b" becomes "pause", including the key.

I also have to make sure the new names can't collide with anything the default or backup config serves. The per-placement lookup reads metadata by name. If a default config already defined a "menu" or "pause" delay, it could shadow the served value. This test serves its own config through Serve(Config(Meta(...))), and that should take precedence. I'll still glance at the fallback config to be sure no interstitial_pause_delay lurks there. If one did, the "pause" placement would not inherit the 20-second general delay and the last two assertions would change meaning.

Nothing else in the file needs to change. The first-boot timing, the network fallback from unity_ads to applovin_maxsdk, and the (2, 1) completed/failed count are all independent of the placement strings. The other renamed tests only lose their prefix, and their bodies stay as they are. Test filters or scripts that select tests by the T-number names would need updating. I'll probably search the repository for "T4_" and similar patterns.

The tests themselves already cover what matters. After the rename, the interstitial test should still show that a placement with its own metadata delay comes back sooner than one using the general delay. The whole suite should pass unchanged, with the same count of tests discovered.